The RAW converter's sequence window misbehaves in several ways, and only single-frame conversion has test coverage. Adding a folder fails on Mono, and Clear does not fully empty the sequence. Converting several selected frames never brings the OK button back. Clicking a row to preview it can move or delete the source file. A saved preset's white balance comes back as Manual. Add Audio offers the wrong file types. Each of these should work as a user expects. The tests should cover adding, clearing, multi-frame conversion, preview, presets and audio so these faults do not return.

Right now the RAW converter tests only check one thing: one headerless Olympus-sized frame is added, converted, and comes out as a TIFF in the destination folder. That leaves the rest of the window untested, and several paths are broken. I'll turn the test class into a suite for jobs 13 to 15. A small helper will recreate a clean temp folder for each test, and each feature gets its own fact.

The conversion fault is in the completion check. It sets AllEncodesCompleted only when TotalFilesToConvert is exactly zero. The rows already done are subtracted at every tick, though, so with several frames in flight the count can probably step past zero. Then OK never comes back. I'll relax the test to "at or below zero". To pin this down, the test uses AHD interpolation, which makes three frames take longer than one timer tick. It converts one frame, then adds three more, selects all and converts again. It waits for BtnEncode to be enabled and then checks that every EncodedFile sits in the destination folder with the _DALRITEC_ prefix and a TIFF header.

Add Directory walks the dialog filter's patterns. That list ends with ";", so the last pattern is empty. Windows just finds nothing for it, but Mono throws, so I'll skip empty patterns. Clear has its own problem. RowsRemoved drops only the entry at e.RowIndex, while a single event can report several rows, so I'll remove e.RowCount entries from RAWFiles. The test fills a folder through the shared MakeFrames helper, which I'll make Friend in SequenceTests. It answers the folder dialog with OK and checks that three RAW files are listed and the settings preview starts. Then it clicks BtnClear and expects RAWFiles to be empty.

Preview is the riskiest part. The preview run goes through the same loop as a real conversion. For a .tiff source the decoder's output path equals the source, so the move afterwards would carry the user's file into the destination. Separately, ChkDeleteSources deletes sources even while only previewing. I'll stop the preview early for a source whose output would be itself, clearing PreviewFile. I'll also gate the delete on Not DoPreview. Row clicking also needs care on Mono. CellClick fires on the mouse press, before the grid's own selection clears the row, so I'll select the row in a BeginInvoke. The test needs a RAW file with real dimensions. I'll write a tiny uncompressed DNG by hand with a black level of 64 and a white level of 4000, and pair it with a generated .tiff. It turns deletion on and clicks each row with real mouse events so the Mono ordering is exercised. Then it checks that the preview image is 96×64 and that both sources still exist and stay listed in order.

Loading a preset reads the white balance before the RGB multipliers. Setting the multipliers switches cmbWB to Manual, so the loaded value is lost. I'll read the white balance index into a local and apply it after the multipliers. The test sets WB to Camera and red to 2.5, then saves through the dialog and its confirmation message. It waits until no form is modal and changes red, which should flip WB to Manual. After loading again it expects Camera and 2.5 together.

Add Audio opens OpenFileDialog2, which probably filters for the wrong kind of file. It should open OpenFileDialog3. The test records the dialog's type list and picks a generated WAV. It then asserts that the list offers "Audio track (*.wav;*.mp3;*.aac)" and that both the text box and RAWAddAudioFile hold the chosen path.